The C1ReportViewer test builds its C1ReportViewerDesigner inline. Mono's ControlDesigner throws NotImplementedException from its constructor and Initialize, so the test makes an uninitialized designer and emits IL to call ComponentDesigner.Initialize. The C1WebiPhone tests' DesignHost already does this same workaround, so the trick now lives in two places and can drift apart. The report test should get its designer from the same shared setup as the other tests, keeping the Mono workaround in one place, and it should not need to register the designer with a design host.

Today the report test calls FormatterServices.GetUninitializedObject on C1ReportViewerDesigner. It then builds a DynamicMethod that loads both arguments and calls ComponentDesigner.Initialize. It invokes that through an Action delegate, all so it can hand the designer to C1ReportViewerActionList. The comment explains why: Mono's ControlDesigner members throw. DesignHost.Designer<T> in the C1WebiPhone tests does the same, though it invokes the method rather than making a delegate and also calls GC.SuppressFinalize. The report version skips the finalizer suppression, so the two copies already differ.

I can't just call DesignHost.Designer<T>. It is an instance method that also does Add(component, designer), which ties the designer to a host's map. The report test has no host and only needs a designer whose Component is the viewer. So I'll split the creation out into a public static NewDesigner<T> on DesignHost. It does the uninitialized construction, the Initialize call and GC.SuppressFinalize, and Designer<T> calls it and then adds the result. The Mono explanation moves to NewDesigner's doc comment, and Designer's summary gets shorter.

In the report test, all of that becomes a single call to C1WebiPhone.DesignHost.NewDesigner<C1ReportViewerDesigner>(viewer). The System.Reflection.Emit and System.Runtime.Serialization usings are then unused there. Since the test project probably already references the DesignHost namespace, no new dependency is added. The existing assertion on the sorted action item names keeps testing the result: if NewDesigner doesn't set the component properly, the action list will fail. Existing DesignHost callers should behave the same because Designer<T> still registers the designer.